Several local variables in the exporter that builds the XML for an exchange file have misleading names. They look like leftovers from copying code between methods. The window-opening branch stores its element in a variable named after doors. The preview-drawings builder calls its container "front" even though it holds both the front and the back drawings. The Wavefront builder's element is named after construction XML. The generic opening-swing builder talks about doors throughout. These names mislead anyone reading or changing the export code. Please rename them to match what each element is, without changing the XML produced.

Four methods in this exporter have local names that describe a different thing from what they hold. In the model-section branch that runs when PathWindowOpening and WindowOpeningSymbols are both non-null, the result of CreateWindowOpeningSwingXElement goes into a variable called doorOpeningIndicatorSymbolElement. CreatePreViewDrawingsXElement creates a "PreviewDrawings" element in a variable called frontElement, then adds both the front and the back "PreviewDrawing" children to it and returns it. CreateObjMtlXElement builds a "Wavefront" element but names it constructionXmlXElement. CreateOpeningSwingXElement is shared by any opening kind, since it takes the element name as a parameter, yet its locals are doorOpeningIndicatorSymbolElement and totalBoundOfDoorOpeningSymbol.

The likely cause is that the methods were copied from one another and the names were never updated. Nothing is broken at runtime. The harm is to readers. frontElement in particular suggests the method returns only the front drawing, and the door names inside the shared swing builder suggest it only handles doors.

My plan is to rename locals only. windowOpeningIndicatorSymbolElement in the window branch. previewDrawingsElement for the container. wavefrontXElement for the OBJ/MTL element. openingIndicatorSymbolElement and totalBoundOfOpeningSymbols in the generic swing builder. I could also rename the methods themselves, for example the odd casing in CreatePreViewDrawingsXElement, but method names reach beyond their own bodies and widen the change, so I keep this to method-local identifiers. I also leave the comments alone. They describe behaviour, such as Aggregate throwing on an empty sequence and the origin arithmetic, and that behaviour does not change.

I need to be careful that every use of each variable is renamed inside its own scope, so that nothing still points at an old name. The swing builder uses the bounds variable three times: twice to compute openingOrigin and again in CreateCadArrayContainerElement. All three uses must get the new name so the CAD array and the origin keep sharing the same union. In the preview method the front and back children, frontPreviewDrawings and backPreviewDrawings, already have accurate names and stay as they are. Element names, attribute names ("Guid" with the "B" format, "Available") and the order of the Add calls must stay exactly as they are, because the output format depends on them.

Since only method locals change, nothing outside these methods needs updating. I should still check the rest of the file for any other copy of the same door-named local that I would want to rename the same way, for example a sibling door-opening branch. The empty-symbol variants that the comment mentions, which set Available to false, are probably separate methods and need no change.

A test should confirm the XML output is byte-for-byte the same as before. That means running the existing export on a model section with window opening symbols and comparing against a stored reference. The check should cover the PreviewDrawings element with its two PreviewDrawing children in front-then-back order, the Wavefront element with its braced Guid and both file entries, and the opening element's origin and CAD array bounds. If there is no golden-file test yet, adding one for these elements is worthwhile, because a rename like this should never change the serialized result.